The drive icon preview keeps showing the previous drive's icon when the selected drive's stored icon file no longer exists. It should go blank so the preview is not misleading. Separately, the logon Run entry for "Virtual Drive" points at the batch file without quotes. When the install folder contains spaces, the mappings are not recreated at logon. The path needs to be quoted.

When the drive combo changes, the handler reads the DefaultIcon value under the DriveIcons key. If that file exists, it loads it into picIcon. Otherwise it does nothing, so the image from the previously selected drive stays visible. A missing DriveIcons key throws and the catch clears the preview, but an existing key with a dead path does not. The simplest consistent fix is an else branch that sets picIcon.Image to null, matching what the catch already does. A test should select a drive whose stored icon path is gone and check that the preview is empty.

The create handler writes batchPath unquoted into HKCU's Run key. The Run entry is parsed as a command line, so a path with spaces probably gets split and the batch never runs. I will wrap it in double quotes rather than rely on short paths. The same quoting goes into the Run value in the sibling form, along with the other related fixes. A test should check that the stored Run value starts and ends with a quote and contains the full batch path.